The per-channel flag array in the AudioSingleton music code has a misleading name. It reads as though it tracks whether a coroutine is running. In fact it records whether a music channel is meant to be playing: fading in sets it, fading out clears it, and each fade loop checks it to decide whether to keep going. Anyone reading FadeInChannel or FadeOutChannel has to work this out from the code. I want the flag named for what it means so the fade logic reads clearly, with no change in behaviour.

Today the class keeps a bool array, sized to MUSIC_CHANNELS and created during setup next to aSources and aVolumes. The start path for a channel under MUSIC_CHANNELS sets its entry to true and starts FadeInChannel. The stop path sets it to false and starts FadeOutChannel. FadeInChannel keeps raising volume while the entry is true and volume is below the target in aVolumes. FadeOutChannel keeps lowering volume while the entry is false and volume is above zero. Afterwards, FadeOutChannel clears the clip and stops the source only if the entry is still false. Because of that check, a channel restarted during a fade-out keeps playing.

Set to true, the value means "this channel should be playing" and stops a pending fade-out. It does not mean "a coroutine is active". Both fades set or read it, and it stays true after a fade-in finishes. The current name, isCoroutines, hides that meaning. I'm choosing isChannelOn because it describes the intended state of the channel, and each loop condition then reads as a plain sentence. Adding a separate "coroutine running" flag would not fit, because the one shared flag is exactly what lets a new start cancel an old fade. The comment about the shared flag in the start path still holds as written.

This is a pure rename, so every read and write must change together: the declaration, the allocation in setup, both fade routines and the start and stop paths. The field is private, so other code probably doesn't touch it, but I'll search the project to be sure. Behaviour must stay the same. A useful check is to stop a channel and restart it before the fade-out reaches zero, then confirm the clip is kept and the channel fades back in.